When a user types a new order price or order quantity into the display grid, the cell snaps back to the old value. The edit is stored but never shown. Bound controls should display what the user entered until the business object supplies a value.

Right now the OrderPriceString and OrderQuantityString getters always return _prdComapct's value. Their setters write the incoming text into _orderPrice or _orderQt and then ask bound controls, on the UI thread, to re-read the property. Because the getter ignores the field it was just given, that re-read brings back the business object's old text, and the user's edit disappears. The setter's notification is working; it just reads the wrong source.

The smallest fix is to have each getter return its own field when that field is non-null and fall back to _prdComapct otherwise. Pushing the value into _prdComapct from the setter is the other option, but I don't know if those properties are writable or if doing so sets off other logic, so I'd need to check before relying on it. With null-coalescing, an empty string still counts as set, which fits a user clearing the cell. The doc comments should now say the field takes priority. A test should set each property and check that reading it back returns the new value, and that before any set it returns _prdComapct's value.